The report SQL generator's ORDER BY step no longer lines up with the display field model. A display field's SortBy is probably held as a plain integer now, but the generator still compares it against a separate SortBy enumeration that does not match the model's own sort-direction values. The goal is for the generator to build again and read each field's sort setting through the display field's own sort-direction definition. Fields marked as unsorted should be skipped, and ascending fields should get ASC, so that report ordering stays what users configured.

The ORDER BY builder walks `displayFields` and skips any field whose `SortBy` equals `SortBy.None`. For the rest, it switches on `FieldType` against `ReportFieldType` cases and appends one of three things: the field's `Lookup`, a positional `...VALUE` alias built from `FieldPosition`, or the `TableName`. The `isFirst` flag decides whether a ", " separator goes in front. Every branch then checks `SortBy == SortBy.Ascending` to append " ASC ", and otherwise falls to the else branch. Those six comparisons are the problem. The property and the enum share the name `SortBy`. The model's sort direction now probably lives as an enum nested in `DisplayField`, named `SortByType`, while the property itself is probably an int. So the bare `SortBy.None` and `SortBy.Ascending` no longer resolve to anything that compares cleanly with the property.

I'll compare against `(int)DisplayField.SortByType.None` and `(int)DisplayField.SortByType.Ascending`. This matches the direction the surrounding code is taking. `ReportFieldType` and `DisplayField.DisplayFieldType` are becoming static classes of int constants, and the switch already casts its case labels to int. I could widen the property back to an enum, but that would push casts into every place that stores or loads the value. I could also keep a separate `SortBy` type in this namespace, but then two definitions of sort direction could drift apart. Using the model's nested enum keeps a single source of truth. The explicit cast keeps the int comparison visible and keeps the name out of the property/type clash.

There are edge cases. A value that is neither None nor Ascending, whether a descending value or an unexpected integer, falls into each else branch exactly as before, so the numeric values behind `SortByType` must match what is actually stored. I need to check that the enum's ordering agrees with the persisted integers, especially that None is the value unsorted fields really carry. Other code that still refers to the old `SortBy` type probably needs the same treatment, and I should search for it.

A test should pin down several cases. A field with the None value contributes nothing. An Ascending field yields " ASC " after its lookup, its positional alias, or its table name. Any other value takes the else path. The first sorted field has no leading comma and later ones are joined with ", ". It should also cover a mix of sorted and unsorted fields of different `FieldType`s.